The bottom tab computes and announces an icon colour even though Forms' Image cannot tint, so applying the tint is really the renderer's job. The bottom tab should only hold its colours, while the top tab's label must still recolour whenever selection or the selected colour changes.

Today the bottom tab listens to its own PropertyChanged for IsSelected and SelectedTabColor, and recomputes on UnselectedIconColor changes too. It calls a protected virtual UpdateColors that raises a change for a derived IconColor. The top tab hooks in by overriding UpdateColors, calling the base and then setting _label.TextColor to SelectedTabColor or UnselectedLabelColor. Once the bottom tab stops doing that bookkeeping and leaves tinting to a renderer, the top tab loses both its trigger and its override point. So the top tab needs its own subscription to IsSelected and SelectedTabColor, with a private UpdateColors that sets only the label colour.

I do not want to keep a virtual hook in the base only for the subclass. That would keep colour logic in the bottom tab, which is the very thing I want gone. Two points still need a look. First, whatever renderer tints the icon probably has to watch IsSelected, SelectedTabColor and UnselectedIconColor itself now. Second, I need to check whether a change to UnselectedLabelColor already refreshes the label. A test should check that the label colour flips when IsSelected toggles and follows SelectedTabColor changes.